The loading-screen field that controls how fast the bar fills is named as if it were a duration, but it is a fill rate per second. This misleads anyone tuning the loading speed. It should be named for what it is, with no change in behaviour.

In LoadingScene, the private field LoadingTime is set to 0.2f in setup, and the comment beside it already calls this the fill rate per second. In the update loop, LoadingTime times Time.deltaTime is added to LoadingBar.fillAmount while the fill is below 1. A larger value therefore makes the bar fill faster, which is the opposite of what "time" suggests. Someone who wants a slower loading screen could easily raise the number and get the reverse. The comment about the ad showing at 80%, about 4 seconds in, also depends on reading the value as a rate.

I'm renaming the field to LoadingRate and leaving its value and its use alone. Renaming is better than turning it into a real duration and dividing by it, because that would touch the math and the ad timing. The field is private and non-serialized, so no inspector data or other script should depend on the old name, though a project-wide search is still worth doing. The only check needed is that the fill speed and the 80% interstitial trigger behave exactly as before.